Locale text ids on the forgot-password screen are handed to the translation helper as untyped objects, and the optional format arguments at other call sites are wrapped in a nullable container. Because of this the compiler cannot tell a real integer text id from some other value passed by mistake. Wrong values only show up at runtime, as missing or broken text. Callers should pass text ids as plain integers and format arguments as a plain array or nothing. Behaviour must not change: the title, description, email placeholder and error message must show the same text as before.

On this screen the title comes from `forgot_password_title` and the description from `forgot_password_description`. Both ids are read from the `LocaleComponent` template into `int` locals, then cast to `object` before going to `utils.LocaleUtils.translate` with `default(haxe.root.Array<object>)` as the format arguments. The error path in the result handler does the same thing with the `int` that `accountManager.getErrorForCode` returns. The email `ngui.TextField` also receives `_g2.create_account_email_default` wrapped in a redundant `(string)` cast.

The real problem is the object-typed parameter. Any value fits through it, so a string, a whole component or a wrong field would compile without complaint. Other places pass the format arguments as `haxe.lang.Null<Array<object>>`, which adds wrapping that a reference type does not need. I'm tightening the translation helper so it takes an `int` id and a plain `Array<object>`. Then every call site says what it means and the compiler checks it.

I'm not adding an overload that keeps the object version alongside the typed one. If both existed, boxed calls like these would keep resolving to the loose version, and nothing would push callers toward the typed form. So the call sites here drop the `((object) ...)` casts and pass `_title`, `_description` and `result1` directly. In the guild screens, `default(haxe.lang.Null<haxe.root.Array<object>>)` becomes `default(global::haxe.root.Array<object>)` for both `translate` and `setLabel`. A convenience form of `addTalkingHeadTooltip` that takes an `int` text id and translates it also fits this direction, since it keeps the id typed all the way to the helper. The extra string cast on the email placeholder goes too, because the field is already typed.

The format arguments are often absent, and in that case the value passed is a null array. The helper has to keep treating a null array as "no arguments" rather than failing. The forgot-password title and description rely on that. The error branch is the one case with a real argument: it passes the translated service message as a single argument to the `forgot_password_error` text. That path has to keep formatting exactly as before. Every other caller of the translation helper and of `setLabel` across the project still needs a look, because any remaining boxed id or nullable wrapper will no longer compile.

The main check is the build itself: it should compile with no object-typed ids left. Beyond that, a test should confirm that the forgot-password screen still shows the localized title and description and the email placeholder. It should also confirm that a failed request shows the error text with the service message filled in. A translate call with a null argument array should return the plain translation.